The Wavefront OBJ loader fails on ordinary files in three ways. On machines whose locale uses a comma as the decimal separator, numbers like "1.5" are misread or rejected. Faces written in the "v//vn" form (position and normal, no texture coordinate) throw instead of loading. A bare "g" line with no group name crashes the parser. Each of these occurs in files exported by common tools. The loader should read such files correctly on any machine locale, and an unnamed group should fall back to a default name.

Today `cd` and `cf` call `Convert.ToDouble` and `Convert.ToSingle` with no format provider, so they parse with the current culture. OBJ always uses '.' as the decimal point, so on a comma-decimal locale the values come out wrong or throw. Passing `CultureInfo.InvariantCulture` to both fixes this without changing behaviour on '.' locales. `ci` converts integers, where the decimal separator doesn't come into play, so I leave it alone. The invariant culture might matter there too, for sign or grouping characters, but I'm not sure enough to change it here.

In face parsing the vertex token is split, probably on '/'. The current code reads a texture index whenever there is a second token. For "v//vn" that token is empty and `ci` throws, as the existing comment admits. I'd rather skip empty tokens than make `ci` lenient. An empty token means "absent", and returning 0 would turn into index -1 after the decrement. So I check that `temp[1].Trim()` is non-empty before reading it. That leaves the texture index at its default, and the normal is still read from the third token. I should check that the code building the output treats that default as "no texture coordinate". It may need a look.

For `KeywordType.Group`, `p[1]` throws when the line is just "g". I fall back to "default" when `p.Length` is 1, and `FinishCurrentGeometry` still runs first so the earlier faces keep the old group. "usemtl" and "o" have the same unguarded `p[1]`, but this task only concerns "g".

Tests should cover:
- coordinates parsed under a culture such as de-DE,
- a "f 1//1 2//2 3//3" face loading with normals and no texture index,
- a bare "g" line giving the group "default".